The Fakes shims for SeriesPointer refer to the PointerStyles enum under the wrong namespace, as Steema.TeeChart.PointerStyles. Everywhere that name appears, the shim code cannot build. That covers the Draw overloads that take a PointerStyles, the Style getter and setter, and their AllInstances counterparts. Tests that detour SeriesPointer drawing or its Style property are therefore blocked. The shim properties should name the enum where it actually lives and still bind to exactly the Draw overload or Style accessor each one targets. An unused using directive in the file should also go.

Today every SeriesPointer shim that involves the pointer style names the enum as Steema.TeeChart.PointerStyles. It appears in two places for each member. One is the generic argument list of the FakesDelegates Action or Func that the property exposes. The other is the typeof type list passed to ShimRuntime.SetShimPublicInstance. This affects both Draw overloads that end in a PointerStyles parameter, StyleGet, and StyleSetPointerStyles, in the per-instance shim and in the static AllInstances block. The companion files show the same kind of slip. GaugePointerStyles is named under Steema.TeeChart instead of Steema.TeeChart.Styles, and Triangle2D and Point3D are named under Steema.TeeChart instead of Steema.TeeChart.Drawing. So the cause here is probably the same: the enum lives in Steema.TeeChart.Styles, and the shim names a type that doesn't exist.

I'll write the correct name out in full as Steema.TeeChart.Styles.PointerStyles everywhere, rather than shortening it. The file sits in namespace Steema.TeeChart.Styles.Fakes, so a bare PointerStyles would likely resolve. However, every other parameter type in these members is fully qualified, and the type list is what the runtime matches against. Being explicit there removes any doubt about which type is meant. A using alias would also work, but it hides the type at the one spot where an exact match matters.

The type list needs the most care. The comments already say that Draw has three public overloads and that only the ordered parameter types tell them apart. Each list starts with the return type, void for Draw and set_Style and the enum for get_Style, followed by the parameters. For each member the delegate's generic arguments and the typeof list have to change together and agree. If the delegate changes and the list doesn't, the file still won't build, or the shim targets nothing. In the AllInstances members the receiver SeriesPointer comes first in the delegate but is not in the type list, and I keep it that way. Nothing else in these lists changes: the ints, bool, Graphics3D and Color entries stay as they are.

I'm also dropping the using for Microsoft.QualityTools.Testing.Fakes.Instances. I still need to check that nothing in the file depends on it. If something does, the build will say so right away.

Other shim files need the same correction, and the background changes already handle several: the Gauge pointer, Graphics3D, and Smith, where Uncurrify now gets explicit generic arguments and Axis is brought in with a using static. There may be more places in the project that still name PointerStyles under Steema.TeeChart, so I should search for any remaining references rather than assume this file is the last one.

A test should install each PointerStyles-bearing Draw shim within a ShimsContext on its own. It should call all three Draw overloads and check that only the targeted one is detoured while the other two run their own code, as the comments promise. For the Style property, StyleGet should return the delegate's value unchanged. StyleSetPointerStyles should receive the value being assigned, and reads should not be affected by that setter shim. The AllInstances versions need the same checks across two separate SeriesPointer instances, plus a check that the per-instance shim affects only the instance it wraps.